The MPP calculation code no longer builds against the shared interpolation types. The point-curve types and the lightweight x/y array now expose their interpolation calls with different parameter passing, and this calculation file still treats both the same way. As a result, the ISO-power, total-flow, QtQtr-boundary, GLR, pump-speed and power-lookup routines fail to compile. I want these routines to build again and to keep producing the same interpolated points as before. The rest of the pump-performance tooling depends on this library, so a broken build blocks everything downstream.

This file builds boundary and lookup curves by intersecting things. For each ISO, QtQtr MIN and QtQtr MAX curve it finds a flow on a helper array, such as crv_FlowLiquidPressRise or crv_Q_TotVolFlow, through IntPolXVal. It then asks the curve itself for the y value at that flow, or for the flow at a given pressRise. It writes the result into an XYCurve or an XYArray. Two kinds of receivers are mixed here. One kind is the curve objects, meaning isoCurves[i], qtqtrMinCurves[i], isoGLRCurves[i], isoSpeedCurves[i] and xyCurve. The other kind is the XYArray instances made by pCreateXYArrayFromOpPointParam or held as helper curves. Every call in the file passes its result with out.

The build break comes from those two kinds no longer agreeing. XYArray in NLib.Common declares IntPolYVal and IntPolXVal with an out parameter. It interpolates linearly on the first segment, in stored order, whose range holds the value, and returns false otherwise. The curve type in the same library takes its result by ref; its IntPolYValCubicSpline sibling also uses ref yVal. So every call on a curve object that passes out fails to compile. The calls on XYArray are already right, and a caller elsewhere is being moved from ref to out for XYArray too.

I will switch only the curve-object calls to ref and leave the XYArray calls as out. That means the first call in some pairs and the second in others, for example isoCurves[i].IntPolYVal versus crv_FlowLiquidPressRise.IntPolXVal, and qtqtrMinCurves[i].IntPolXVal versus xyArr_Q_P.IntPolYVal. Another option would be to give the curve type out overloads, or to change its signature to out. That would ripple through every other consumer of the shared curve class, and I can't be sure it doesn't rely on ref somewhere. Adapting the callers keeps the change inside this file.

Because ref needs its argument to be definitely assigned, I have to check how yVal, intPol_Speed, pressHld, qHld and valHld are declared. If any is declared without an initializer, it needs one, probably 0d. This matters most in the compound conditions. There, xyArr_Q_GLR.IntPolYVal(flowLiquid, out pressHld) is followed by qtqtrMinCurves[i].IntPolYVal(flowLiquid, ref valHld), and the out on pressHld does nothing to assign valHld. The same holds for the pump-speed variant that uses qHld and valHld. In the loops, valHld and qHld are reused between out and ref calls, so a stale value can be passed in. That is harmless only if the curve method overwrites it on success. Each result is read only inside the success branch, so whatever the method leaves behind on failure is not used.

Nothing about the flow of control changes. The MIN/MAX special cases stay as they are, where the hit on the first MIN curve goes through AddCurvePoint_ByXMin and only the last MAX curve's hit goes through AddCurvePoint_ByXMax. The pressBnd > 0d guard stays, and so do the (double) casts on GetParam for QtQtrMin, QtQtrMax, GLRPumpInlet and PumpSpeed. I still need to look at the rest of the project for other callers of the curve interpolation methods that pass out. Those would break the same way.

A test should pin down that each routine produces the same output points for a fixed set of ISO and QtQtr curves. This covers the ISO-power boundary, the total-flow boundary, the pressure-rise-to-QtQtr, GLR and speed lookups, and the flow-to-GLR and flow-to-speed lookups. It should include a case where a pressRise or flow falls outside a curve, so that curve contributes no point. It should also include a degenerate single-point XYArray whose x equals the query, which XYArray treats as a hit.